A page with two channel pickers of the same kind, whether two ChannelCascade or two LocalChannelCascade controls, does not work as expected. Only one of them gets its top list filled. The chosen channel id and its leaf flag never reach the server for any picker. If the node level names carry surrounding whitespace, the script cannot find its own select boxes. Every picker on a page should fill its lists and post its chosen channel and leaf flag on submit, including when level entries are padded. Forms that collect more than one channel depend on this.

Both cascade controls register their startup call with RegisterStartupScript under the fixed key "ChannelCascade_clientScript". Registration is keyed by type and key, so a second control of the same type on the page is dropped, and its init function never runs. Each control already has its own initTopCategoryForm name. Using that name as the key makes each registration distinct while still collapsing duplicate registrations from a single control. I prefer that to stitching the ID onto the fixed string, because the function name is exactly what the script calls.

The hidden inputs for selformvalue and selformleaf carry an id and runat="server" but no name. Because the inputs have no name, the browser ignores them on submit. The change handler does write into them, but the values are lost. Giving each input a name equal to its id fixes this and keeps the id the script looks up. The comments in the LocalChannelCascade-style file describe the old behaviour and have to be rewritten.

The third problem is in OutputJavascript. The select ids are built from the trimmed NodeLevelList entry, but the document.getElementById call uses the untrimmed entry. A level like "1 " therefore yields null. I only trim inside the getElementById string. The JavaScript variable names still use the raw entry, and I leave them alone because they are consistent with each other. Whether a trailing space in a variable name is still valid script probably needs a look, but the test with a padded level will tell. Both controls carry the same three faults, so both files change the same way.

The test should put two of each kind on one page and run once with no padding and once with a single space. The page writes back the posted fields whose names contain "Form". The submit button fires change on every select that has a value, so the handlers run before posting. For each of A, B, C and D, the test should assert that the select, SelFormValue and SelFormLeaf appear together: the top-level channel id twice and a leaf flag of 1 for a channel with no children. That covers the registration key, the input names and the trimmed lookup at once.